The test helper that runs an action on its own STA thread and answers modal dialogs packs everything into one thread lambda: it starts the thread, creates the polling timer, records message-box text, answers each box with the given result, and passes other modal forms to a callback. Because of this the dialog handling is hard to read and cannot be reused apart from the thread setup. Split it out so it stands on its own. What tests observe must not change: the same messages, answers, callback calls and error wrapping.

Today the lambda passed to the new Thread holds a HashSet of handled forms and a System.Windows.Forms.Timer with a 100 ms interval. On each Tick the timer goes through Application.OpenForms, keeps the modal forms not yet handled, and uses reflection to look for a non-public "msgbox_text" field. If the field is there, it adds the text to messages and sets DialogResult to answer. If not, and onDialog is given, it calls onDialog. After that comes a try/catch/finally: it runs action, saves any exception into error, and disposes the timer. The thread part (ApartmentState.STA, Start, then rethrowing as "UI thread failed") is mixed in with the dialog logic.

I plan to move the timer and handled-set logic into a private static method that takes action, answer, onDialog and messages. That method starts the timer, runs the action, and disposes the timer in its own finally. The thread lambda then only calls it inside try/catch and keeps error. I do not want the exception capture inside the new method, because setting error belongs to the thread wrapper. Keeping it in the lambda also lets the method be called from some other context later without a captured variable. One small ordering change: the timer is now disposed before the catch saves the exception, where before the catch ran first. Nothing reads the timer in between, so this should not matter.

No callers need changes, since the outer signature and return value stay the same. The current tests that depend on message capture and dialog answering should pass as before. I would still check that a dialog-driven test and a test that throws inside the action both behave the same, so that the wrapped "UI thread failed" exception and its inner error are still raised.